The folder-matching loop in the IxviRa namespace holds some needless code. A string is assigned strName and then overwritten at once, and a temporary local holds the Folders table on every inner iteration. This makes the loop harder to read. The loop should say what it does directly, with the same behavior.

Inside the loop over arrayHierarchy starting at iFirstFolderLevel, strRightFolderName is set to strName and then, on the next statement, to arrayHierarchy[i]. The first assignment is dead and misleads a reader into thinking strName matters here. In the inner loop over compMDB.dataSet.Folders, each pass copies the table reference into tempFolders only to index it once. I'll initialize strRightFolderName straight from arrayHierarchy[i] and index compMDB.dataSet.Folders[j] directly into tempFolderRow. Hoisting the table into a local above the outer loop would also work, but the loop condition already reads compMDB.dataSet.Folders.Count each pass. Indexing it the same way keeps things consistent and leaves the scope of change small.

Nothing observable should change. The same row is fetched for each j and the same name is compared, so the ParentID and RecursiveParentID matching that follows is untouched. Since it is pure cleanup, a test that resolves a nested folder path to the right folder row, plus one where a level is missing so bFound stays false, is enough to confirm it still behaves the same.